The client only processes access events while a window that adds the access event wrapper is open. Like door, input and output status changes, access events should be handled for the whole session, so nothing is missed when no such window is open.

The client builds a fixed array of shared event wrappers and loops over it: the door, input, output, reader and network status wrappers, plus the database, system, pooling, motion and snapshot wrappers. The comment there says that wrappers belonging to a single test or search are added by their own windows. AccessWrapper is not in this array, so it is probably treated as one of those per-window wrappers. Access events are not tied to one window, so I will add AccessWrapper.Instance to the shared array, next to the status wrappers, rather than have more windows add it themselves.

Because it is a singleton, I still need to check whether any window already adds AccessWrapper when it opens. If one does, the same wrapper could be registered twice and events handled twice, and that window's code should stop adding it. A test should confirm that an access event reaches its handlers exactly once with no window open, and still exactly once with such a window open.